The rack layout editor's `Colour` property says an unparseable colour name falls back to a white brush. In practice, a malformed name throws instead, which can break binding or rendering of the rack item. Invalid colour names should yield white, as documented, rather than fail.

Today `Colour` calls `ColorConverter.ConvertFromString(_colourName)` and pattern-matches the result as a `Color`. It only falls back to white when the call returns something other than a `Color`. The doc comment promises white for any name that cannot be parsed, but the converter throws a `FormatException` for a string it does not recognise. That exception escapes the getter instead of reaching the fallback. The expression-bodied form has nowhere to catch it, so I'm turning the property into a full getter with a try around the conversion.

I catch only `FormatException` rather than everything, so unrelated failures still surface. A null or empty `_colourName` may raise a different exception type, and that still needs a look. The non-`Color` result path keeps returning white, and a new brush is still built on every read. A test should pin down that a garbage name like "notacolour" gives a white brush, and that a valid name like "Red" gives the matching colour.